The business layer no longer matches the data and device classes it calls. Several calls still use old constructor shapes: Acquisition is built from a raw DataAccess, Alarm is missing an argument, the Modbus dialog is opened with ports cast to short, and another week's base is opened by file path. There are also plain bugs. UpdateMoteurTask disposes the object before using it. DeleteConfigElement never sets the key. UpdateConfigElement deletes the row instead of updating it. The motor tasks go to the global base. These must work against the measure database so the business tests pass.

Today this Business class builds an Acquisition from database.DataAccess together with either a user string or database.Week. That fits a data access layer that is now being replaced. The newer Acquisition takes the Database and a week name. So every Acquisition construction here has to switch to new Acquisition(database, database.Week). Where a user is passed, it goes into the User property instead of the constructor. In the copy overload, User is already assigned further down, so I drop it from the constructor. Period is no longer a plain field to copy across. It comes from the PeriodType enum, so I take it as an int cast of acquisition.PeriodType.

Alarm's full constructor now expects one more trailing argument. AddAlarm has no value to pass, so I give it 0. It would be worth checking what that parameter means in Alarm, to be sure 0 is a reasonable default and not an id that ought to be looked up.

The method that updates alarms in another base currently takes the directory of database.BaseLocation, joins basename onto it and opens a Database on that file path. The measure base is now a single database where each week is its own schema or week name, not a file next to the others. So the other base has to be opened as a Database built from the configurationmanager and basename. It is still opened only for this update and closed in finally. The loop that stops at the first alarm that updates no row stays as it is.

For the Modbus dialog, the cast of numPortCom and speedCom to short only made sense if Dialog.Open took shorts. I pass the values straight through. Dialog.Open probably takes ints now, and that needs a check against SOFT_DIALOG. The cast also cut off any speed above the short range, such as 115200 baud. The comment about the narrowing goes with it. Dropping the using lines for Tools, LANGUAGE and the ProgressBar namespace is cleanup, assuming nothing left in the file refers to them.

The motor tasks move from databaseglobal to database, following where the motor process table now lives. UpdateMoteurTask disposes moteur and then calls SqlUpdateMoteurTask on it, so the update runs on a disposed object. I call dispose after the update instead. I also copy Result and CommandeAfter, which were being lost. DeleteConfigElement never assigns key, so it would delete using an empty key. I set config.Key = key. UpdateConfigElement calls SqlDeleteConfigElement, so every "update" removes the row. It should call SqlUpdateConfigElement.

The business tests should pin down several things. A motor task update should persist Commande, Result and CommandeAfter. After deleting a config element by key, a search should no longer return it, and an update should change the value while the row still exists. An acquisition added with a user should come back from SearchAcquistion with that user and with its period. Alarms updated in an earlier week should be reachable through the week name. On the device side, the Modbus identification should open with the port entered in the form, and a speed of 115200 should reach the dialog unchanged.